A workflow's data history loses its measured data when it is saved to a data file (.cdfx) and opened again: the measurements are not kept, so reopening shows an empty history. Measured data should be written to the data file and come back when the file is loaded.

Today calContext is made lazily. On first read, when the history belongs to a workflow and MainAppContext is set, it calls NewIOContext and stores the result through SetValue. Nothing in the serialized form carries the measurements, so a deserialized history always starts with an empty context. The difficulty is that the XML is read before the history has a MainAppContext, so there is nowhere to put the points at load time. I plan to hold the deserialized sets in a pending field and replay them through AddMeasurement when the context is first built. That beats building a context during deserialization, which can't be done without the app context.

When saving, the getter should read the live context if it exists and only fall back to the pending data when it doesn't. Empty data sets, null sets and null point arrays need to be tolerated. ClearData must also drop the pending data. If it doesn't, a cleared history that has not yet built its context would bring the old points back later. A test should round-trip a history with measurements through XML and check that the points and RunType come back after calContext is read, and that ClearData before the first read leaves the history empty.